In SitesDatabaseView, the comments in RebuildCustomColumns still say custom columns go before the Notes column at the end. The grid now ends with a row-action column, and Notes sits ahead of the custom columns. The comments should describe the real layout so later edits don't rely on the wrong column order.

RebuildCustomColumns works out an insert index. If _customColumns already holds columns, it uses the index of the first existing custom column. Otherwise it uses SitesGrid.Columns.Count - 1, which is the slot just before the last column. It then clears the old columns and adds one DataGridTextColumn for each name in columnNames. Both comments name Notes as the column the custom columns go before. The grid's last column is probably now a row-action column, and Notes comes before the custom set. So the code is right and only the comments are stale.

I only reword the two comments: the snapshot comment becomes "after Notes, before the trailing row-action column", and the loop comment becomes "before the trailing row-action column". The index logic stays the same. I still need to check the XAML to confirm the last column really is the action column. No test is needed for a comment-only edit. Any existing test that column order is kept across rebuilds still applies.